The shared system-list endpoints have no integration coverage against the real database. These are the lookups the clinical screens use for anesthesia types, education levels, identification document types, marital status, surgery contamination classification, surgery types, districts, counties and parishes. Nothing checks that each route returns rows from its own table, that the county and parish filters by district or county code work, or that an unknown district code is rejected with a clear error instead of an empty list. I want a test that seeds each table and proves each route returns the seeded item, so that a broken mapping or a wrong table is caught.

The test class already uses a pattern: seed rows with raw SQL through a SqlConnection on fixture.ConnectionString, then call the API through a client from PatientsOrganizationsRows.CreateClient with a given scope, then check the status and body. The test just before this one follows it, using INSERT ... SELECT ... WHERE NOT EXISTS so that reruns against a shared database stay idempotent. I'll follow the same pattern and mark the test StandInFact like its neighbours. The client gets the "organization.read" scope, which I assume is enough for the shared lists. If that assumption is wrong, the status assertion fails with the route and body in the message.

The need is coverage across many list endpoints, each backed by a different table. Some are legacy Portuguese-named tables: STD_TIPOS_ANESTESIAS, STD_ESCOLARIDADE, STD_TIPOS_DOCUMENTOS_IDENTIFICACAO, STD_ESTADOS_CIVIS, CT_DISTRITOS, CT_CONCELHOS and CT_FREGUESIAS. Others sit in the M1LIST schema. Writing one test per endpoint would repeat the same four lines nine times. A single test that loops over (route, expected name) pairs keeps it compact. To keep a failure diagnosable, the status assertion carries the route and the response body.

Seeding needs care with keys. Where a table has a Pk, I use fixed GUIDs in a recognisable 26... range. The NOT EXISTS guard uses whatever natural key seems unique: M1SysClKey for anesthesia, documents and marital status, Codigo for education, Name for the M1LIST tables, and Codigo_agrupado for the geography tables. The geography rows depend on each other. The county has to carry its district's Codigo, and the parish its county's district and county codes. So I insert them with INSERT ... SELECT from the parent row instead of hard-coding generated identifiers. That way it works whatever identity values the database assigns. The district code D2626 and county code C2626 are what the listCounties and listParishes query strings filter on.

Routes are mixed between v2 and v3. The document types and parishes go through /api/v2, and the rest through /api/v3. I'll list each route as it is currently exposed, and I should confirm those versions against the controllers before relying on them. The check on each response parses the body with JObject and requires that the "model" array has an element whose "name" equals the seeded name. I use Contains rather than exact counts because other tests or reference data may share these tables.

For the negative case, listCounties with an unknown district code, D2699, should return 422, and the body should mention the code. That pins down that the filter validates its parent and does not quietly return nothing. I don't test the parish equivalent with a bad county code. I'd rather check first whether that route validates the same way than assert behaviour I haven't confirmed.

No production code needs to change for this. If an endpoint fails, that points at a real defect to fix separately. The test should pin down four things: each route is reachable with the read scope, it reads its own table, the county and parish filters resolve by the grouped codes, and an unknown district yields 422 with the offending code in the message.